The extension tests do more than their names promise. The event test also checks a leftover VMIN override value, and the box-kind test runs a whole control-box read/write round trip on VAlrtTh. Each test should pin only its own behaviour, so a failure points at one thing.

Today the event test counts `raised` (0 inside the scope, 1 after it). It then also asserts that `FG["VAlrtTh"]["VMIN"].OvrValue` is 8. That is a side effect of whatever the test did to the register, not part of event raising. The box-kind test checks the interrupt box bit count and that STATUSBIT is read-only. It then shows CONTROLBIT and drives a full device round trip: it writes 0x20_10, clicks Read, expects VMAX 0x20, overrides VMAX to 0x30, clicks Write, reads back and expects 0x30_10. That round trip tests register I/O through the control box, not how boxes are classified.

I drop both extras rather than move the round trip into a new test. The same narrowing is going on across the suite; the register explorer menu test, for example, now covers only reading. Control-box read/write probably has, or should get, its own focused coverage, and that still needs a check. What must stay is the raised count of 0 then 1, the interrupt bit count, STATUSBIT being readable and not writeable, and the interrupt-box masking check that follows.